Each device is polled on its own reader thread. Every poll searches and grows the shared per-device lists viewDatas and dataPicks, and the UI refresh reads viewDatas as well. None of these accesses are coordinated. When several devices are polled at once, or a poll overlaps a repaint, the lists can be corrupted, an enumeration can throw, or a device can end up with two entries. Searches and additions on these two lists need to be coordinated so concurrent polling and repainting stay consistent.

Today the poll method searches viewDatas for the device's model with FirstOrDefault. If none exists it builds a new ValueDataModel and appends it only at the end of the call, when isAdded is false. In the same way it looks up a DataPickDto in dataPicks and adds one on first use. InitView does its own FirstOrDefault on viewDatas during repaint. These are plain List instances touched from reader threads and from InitView. An Add that runs during another thread's enumeration can throw, and two concurrent Adds can corrupt the list's internal state.

I want the smallest fix: take a lock on the list object itself around each search and each Add. That keeps the locks short and avoids a new field. I don't want to hold a lock across the Modbus read, because that would serialise all device I/O. A concurrent collection such as ConcurrentDictionary would fit better, but it means changing the field types and every caller, so I'm keeping the Lists. The other form that polls and repaints the same way needs the identical treatment.

One gap remains. The check and the add are separate lock sections, so a first poll for one device could in principle race with another first poll for the same device. In practice each device probably has a single reader thread, so I'll note it rather than widen the lock. The models themselves are still mutated outside any lock. A stress test should run several device readers against repeated InitView calls and assert no exception and exactly one entry per DeviceId in each list.